The toolbar leaks a GDI bitmap on every repaint. Each paint creates an off-screen bitmap that is never actually freed, so the process's GDI object count keeps climbing while the toolbar is redrawn. In a long session this can exhaust GDI handles and break drawing. Repainting should leave the GDI object count stable.

The paint path builds a memory DC with CreateCompatibleDC, creates a bitmap with CreateCompatibleBitmap and selects it into that DC, and then calls DeleteObject on the bitmap straight away. GDI will not delete a bitmap while it is selected into a DC, so that call probably fails silently. Later the paint handler BitBlts from the memory DC and calls DeleteDC, but nothing frees the bitmap after that. One bitmap handle leaks per paint. The helper also calls DeleteObject on mhPrevBitmap, which is probably the DC's stock default bitmap. That call should do nothing, and I leave it alone.

My fix is to stop deleting the bitmap in the helper. I will store its handle in a new field, mhMemBitmap, and delete it in the paint handler after DeleteDC, once the bitmap is no longer selected anywhere. I keep the handle in a field rather than restoring the previous bitmap, because the helper already discards mhPrevBitmap, so there is nothing to select back. The field holds only the latest bitmap. If the helper can ever run without a matching paint, the earlier bitmap would still leak, so I need to check the other callers. A test should repaint many times and check that the process's GDI object count stays flat.